The ability-activation code does not build because it uses enum member names that don't match the declarations. The post-activation "do nothing" value appears as Nothing here and as DoNothing elsewhere. The targeting-style and card-wheel targeting-mode values also use names the enums probably don't declare. Every reference should use the real member names so the project compiles again. Game behaviour must not change: declinable abilities stay cancellable, single-card choices use single-pick mode, and abilities are removed or disabled after activation exactly as now.

Right now, after an ability completes, this file compares postActivation against SCardAbility.PostActivation.Nothing. Another file compares the same enum against DoNothing. Both can't be right, and it's probably neither. The declared "no follow-up" member is probably None, so I'll use that in both places and update the comments that mention the old name. The logic itself stays the same. Anything other than None removes the ability through GameSimulator.RemoveAbility, and the suppress flag is true only for Disable. So the ability should be left in place only for None.

The targeted-activation path has the same problem. It picks TargetingStyle.Or when CanDeclineActivation is true and FromScratch otherwise. Those names don't fit what the code means. The branch chooses between a cancellable targeted activation and one where a target is required, so I'll map them to ActivateTargetedAbilityCancellable and ActivateTargetedAbility, keeping the same condition and canPassActivation. The two card-wheel setups use SpotTarget and MultiTarget. Going by the comment, these are Single and Toggle: single is used only when minCount and maxCount are both 1, and something like min 1, max 2 gets toggle. I considered adding aliases to the enums so the old names keep working. That would leave two spellings for each value, and the Nothing/DoNothing split shows how that drifts. Fixing the call sites is cleaner.

The same kind of drift turns up elsewhere: Relation.None versus Invalid, AbilityCascadeType.Any versus Independent, RankTier.NONE, the Google login result code, and Object being ambiguous next to UnityEngine. Those need the same treatment in their own files. I still need to check each enum's declaration to confirm the mapping keeps its meaning. The first check is a clean compile. After that, tests should confirm three things. A declinable ability starts cancellable targeting and a non-declinable one requires a target. A 1..1 card choice gets single mode while 1..2 gets toggle. A None post-activation leaves the ability in place, while Disable removes it with the flag set.